Several helpers in the common tools code use meaningless local names such as `dic`, `k`, `l` and `c`, so a reader has to trace each one to learn what it holds. I want these locals to have descriptive names, with no change in behaviour, so the code is easier to review and maintain.

In `CheckRandonness`, a dictionary called `dic` gets one key per byte value in the array, and the values are all null. If it ends up with 8 or fewer keys, the method throws a `SecurityException` saying "byte array is not random". The name `dic` only says what type the variable is, not that it counts the distinct byte values, which is what the threshold test depends on. I'm renaming it to `distinctValues`. I thought about switching to a `HashSet<byte>`, since that is clearly what the code is imitating. I'm leaving that out so the work stays a rename and the behaviour plainly stays the same.

The same cleanup goes into the sibling helpers: `k` becomes `band` in the progress logging, `l` becomes `fontFamilies` in `GetMostUsefullFontFamilies`, and `c` becomes `costs` in the edit-distance table. The `IEnumerable` local further down that file probably needs the same treatment. Existing tests should pass without any edits. If there isn't one already, a test should fix the boundary: exactly 8 distinct values throws, and 9 does not. An empty array has 0 distinct values, so it also throws.